The ExifView code is hard to follow. The refresh routine dispatches to grid-drawing helpers with names that mean nothing (edg, edh). Other parts of the view call a tree rebuild that has no clear counterpart. There is also no way to hang a single TIFF, with its page, under an existing tree node. I want the main and detail grid calls to read clearly, and I want embedded TIFF structures to be able to appear as their own nodes in the tree view. Both matter so the EXIF viewer can be maintained and extended.

Right now the refresh logic checks which view button is active. For the main view it calls Me.edg(_CurrentTiffObject), and for the detail view it calls Me.edh(_CurrentTiffObject). The tree view already goes through CreateTreeView(). The two grid helpers' names are unclear, so I give them descriptive names, DrawMainGrid and DrawDetailGrid, and update the call sites here. The definitions probably live in another partial file of ExifView and need the same rename. Elsewhere in the class, the context-menu delete handlers call RebuildTree(). Those move to CreateTreeView(), so there is one entry point for rebuilding the tree.

I also need an overload CreateTreeView(ParentNode, Tiff, Page). Its job is to attach a TIFF below an arbitrary node rather than only building the whole tree from _Picture. I considered reusing the parameterless routine, but it walks _Picture and owns the root, so an overload that only appends is cleaner. If Tiff is Nothing, the overload returns at once. Otherwise it creates an IFDTreeNode named Tiff.IDName, gives it the page and the shared mv_ContextMenu, and adds it to ParentNode. It then calls ExifNodeAdd with Tiff.Page(0), so the first IFD folds into that node and later IFDs of the chain become their own nodes. It expands the node when mv_TreeOpen is set. A test should check a null Tiff adds nothing, and that the node carries the right page and the context menu.